For a company record with no debts, R4 (equity over debts) throws a DivideByZeroException. Reading Z then fails as well, because Z reads every ratio. A company with zero debts is a valid case and should not crash the score. R4 should come out as 0 in that case, so Z can still be computed.

R4 returns CapitaluriTotal divided by Datorii, both cast to decimal. The comment above it says that a record with no debts throws DivideByZeroException. Z is the weighted sum 0.717·R1 + 0.847·R2 + 3.107·R3 + 0.420·R4 + 0.998·R5, and its comment says it throws if either total assets or debts is 0. So a debt-free company can't get a score at all.

I'll guard R4 with a ternary that returns 0M when Datorii equals 0 and otherwise divides as before. Keeping the throw would make every caller of R4 and Z deal with the missing value. Returning 0 means a debt-free firm gets no R4 contribution to Z, which is a modelling choice, but it is simple and keeps Z defined. The zero-assets case stays as it is, so I'll update Z's comment to say it throws only when total assets is 0, and R4's comment to describe the new result. A test should check that R4 is 0 and Z is computed when Datorii is 0, and that a nonzero case like the 3.1699 example in the comment is unchanged.